The CalculateSize methods in the generated protobuf struct code name their running total with opaque, numbered locals such as __ret8, __ret2, __ret7 and so on. The suffix differs from struct to struct for no visible reason, so the methods are harder to read, review and compare. It also makes small diffs between otherwise identical methods noisy. The accumulator should have one plain, descriptive name in every struct's CalculateSize, across all the affected files. Behaviour must not change: each method must return exactly the same byte count it returns today.

Each CalculateSize method declares an int accumulator set to zero. It then adds the tag cost plus the varint size for every non-default scalar field, adds the repeated field's own CalculateSize(tag) for every non-empty repeated field, and returns the total. The arithmetic is already correct and well commented. One-byte tags cover field numbers 1 to 15 and two-byte tags cover 16 and up, and tags like 146 or 26 encode the field number and wire type 2. The only problem is the accumulator's name: __ret8 in the shop-goods struct, __ret2 in the VIP card struct, and __ret1, __ret4, __ret5 and __ret7 elsewhere. I can't say what the numbers mean. They don't line up with field counts in any obvious way, so they only add noise.

I'm going to rename every one of them to `size`. It is short, it says what the value is, and it matches the method name, so a reader immediately knows what is being summed. I considered keeping a per-struct suffix to avoid any chance of shadowing. But these locals live only inside their own method bodies, and none of the structs has a member named size. Each body reads only its own fields through their property names, such as ShopId and CostGoodsType, so a plain local name clashes with nothing. A single uniform name also lets every CalculateSize read the same way.

This is a pure rename, so the edge cases are only about not missing an occurrence. In every method the name appears in the declaration, in each `+=`, and in the return. If I miss one, the build fails, because the old name would then be undeclared, or a stray new name would be undeclared. The compiler catches that rather than letting it slip through quietly. The empty struct whose CalculateSize only declares and returns zero gets the same treatment for consistency. I'm leaving the tag constants (1, 2, 10, 18, 26, 34, 42, 50, 146, 154, 162) and the int32/int64 sizing calls exactly as they are. The int64 sizing for Value, where a negative number takes 10 bytes, is untouched too.

This touches more than one file. The accumulator appears in every generated struct's CalculateSize, including the pay-config container with PayDiamond, PassCard, VipCfg, PayPrepayItem, MonthlyCard and MarketShop, and the weekly-stats struct. I'll rename all of them together so no file still uses the old convention. The code looks generated, so the generator template that emits these locals probably also needs the same rename. Otherwise the next regeneration brings the numbered names back. That still needs a look.

I'm not touching WriteTo, ReadFrom, or Clear. The comments saying tags must match between CalculateSize, WriteTo and ReadFrom stay true because no tag changes. Nothing outside these methods can see the local's name, so callers are unaffected.

A test should pin down that sizes are unchanged. For a ShopGoods-style struct, it should cover all-default fields giving 0. It should cover a field set at or below number 15 costing one tag byte plus its varint, and a field at 16 or above, like Goods_WareMinNum, costing two tag bytes. It should also cover a non-empty repeated field such as CostGoodsType. Each CalculateSize result should equal the number of bytes WriteTo actually produces, and a round trip through ReadFrom should give back the same values.